In the report editor panel, a checklist block's card shows only its block type, not the title the user typed. The checklist can't carry a description either, and the card can't show how many items are ticked out of the total. The title is also needed for search highlighting. These should stay current as items are checked, added or removed.

Right now the checklist block view model exposes Title over CheckModel.Title, and the item view models call an internal RaiseContentModified that just forwards to the protected base method. The base block view model now has a virtual DisplayTitle that falls back to the block type, so I override it with Title. Base OnPropertyChanged already re-raises DisplayTitle when "Title" changes, so the card follows renames without extra work. I add Description, backed by CheckModel.Description, with the usual equality guard, notification and content-modified call. The model needs a Description property, which I still need to check.

For the counts, CheckedCount and TotalCount are computed from Items rather than cached, so they can't drift. Every item edit, add and remove already goes through RaiseContentModified, so that single funnel is the natural place to announce both counts before raising the base event. I don't subscribe to each item's PropertyChanged. The signature block gets the same treatment. A test should tick an item, add one and remove one, and check that both counts are correct and that notifications fire. It should also check that renaming the title updates DisplayTitle.